Many of our form tests need to answer the selection-list dialog (pick source bills, stock rows, materials, warehouses). Today every such test sets the static `frmSelectList.AutoSelect` hook and wraps the triggering click in a try/finally so the hook gets cleared. This boilerplate is copied across many test files. It is easy to get wrong, and a forgotten reset would leak a stale answer into later tests. I want tests to say "when the list opens, tick these rows" in a single statement, without managing the hook's lifetime. The existing assertions should keep passing unchanged.

Right now each test that drives a selection list assigns a lambda to `frmSelectList.AutoSelect`. Some do this through the `DAL.` prefix and some without it. The lambda ticks the "选择" column on chosen rows and returns true. The test then runs the click or `Sub_GridKey` call inside a try block and sets the field back to null in finally. The same three-to-fifteen-line shape repeats in stock pick, check stock, the red/blue source-bill tests, the barcode tests, the warehouse pickers and the shared `PickAll`/`Pick` helpers. Only the lambda and the triggering action differ.

The underlying need is lifetime management of a static hook. The try/finally exists only because `AutoSelect` is global state that would otherwise survive into the next test. That is test-harness bookkeeping, and the harness should own it, not every test body. The `Ui` helper already has a `Ui.Dialog` callback for modal forms such as `Kf_EditQty`, and tests set it without any try/finally. The natural fit is a matching `Ui.Pick(Func<DataTable,bool>)` that registers the selection answer the same way. The harness then clears it, probably alongside `Dialog` and `Messages`, when a test finishes. Each call site becomes two lines: queue the pick, then perform the action.

I considered keeping the field and adding a disposable scope, a using block that resets `AutoSelect`. That still forces every call site to nest the action, and it keeps two styles alive next to `Ui.Dialog`. I also considered a wrapper that takes both the picker and the action. It reads poorly where extra setup sits between them, such as the grid-key test that first installs an `EditingControl` or the `Pick` helper that sets `cmbSourceBillType`. Registering up front and acting afterwards matches how `Ui.Dialog` is already used.

There are edge cases I have to think through. Some tests pick and then also answer a follow-up dialog, such as the KD production task case that sets `Ui.Dialog` for the quantity editor. Both registrations must coexist, and neither may clear the other. If an action never opens the list, for example after an early validation message, the pending pick must not survive into the next test. So the reset has to happen in harness teardown, not only when the list consumes it. The lambdas themselves stay identical: select by index, by `tb.Select` filter, or all rows. The data-dependent assumptions do not change, such as `fM8` finding a row or `HNumber='W4'` existing.

Besides this file, every test file with the try/finally pattern gets the same rewrite. That includes the static `PickAll`/`Pick` helpers, which become straight-line code. `Ui` needs the new method and the teardown reset. Whether `frmSelectList.AutoSelect` itself stays as the underlying seam in DAL is something I still need to check against the other users of that hook. I would rather not touch production code for this.

The existing assertions are the main check. Filled material IDs, warehouse tags, source bill numbers and the empty `Ui.Messages` after picking must all come out the same, which shows the pick still reaches the dialog. I would also add a small test pinning down that a pick registered in one test is gone in the next, so the safety the finally blocks provided is not silently lost.